The database window ("Ende" button, and its automatic one-second dismissal at start-up) only hides itself. When it was opened as a dialog, the caller apparently stays disabled and a hidden window lingers. Finishing the database window should properly end it and give control back.

Today both Timer1_Tick, which fires once about a second after loading when vbzkauto is set, and the handler that ends by writing "Aktuell" to the ini file call Me.Hide(). The window is opened with ShowDialog from the TSMDatabase menu, and hiding it probably leaves the modal loop running, so the main form stays disabled. Calling Me.Close() instead ends ShowDialog and releases the owner. Closing a form shown with ShowDialog does not dispose it, but I still need to check whether anything shows FRVerbindung modelessly and reuses the same instance afterwards. The comment on vbzkauto should also say "closes" rather than "hides".

A test should click "Ende" while the dialog is visible, then assert that no hidden FRVerbindung is left and that the main form is enabled again.